Clicking the online help link in the connection settings window does nothing useful on Linux under Mono. The handler passes the help address straight to the process starter, which fails there instead of opening a browser. The click should open the help page in the desktop's default browser on Linux as it does on Windows, and the settings window should stay open afterwards. Users on Linux currently have no way to reach the Pohoda help from the settings dialog.

Right now OnlineHelpLinkLabel_LinkClicked calls System.Diagnostics.Process.Start with the bare help address. On Windows the shell resolves that to the default browser. Under Mono the call tries to execute the address as a program and throws a Win32Exception, because Mono hands a URL to a browser only through xdg-open. So on Linux the click fails with an unhandled exception.

I am keeping the plain Process.Start call as the first attempt, so Windows behaviour stays exactly as it is. I am catching only Win32Exception and then starting "xdg-open" with the address as its argument. I prefer this to an up-front platform check because it reacts to the actual failure and adds no second code path on Windows. The address moves into a local so both calls share one string. I still need to confirm that System.ComponentModel is imported for Win32Exception. If xdg-open itself is missing, the second Process.Start probably still throws, which is worth a look later.

The test should pin down that the exact address reaches the launcher and that the window stays visible. I will put a small recording xdg-open script first on PATH and make it executable. It writes its arguments to a temporary file and then moves it into place, so the test never reads a half-written file. The test raises the link click through the non-public OnLinkClicked via reflection, polls up to 100 times at 100 ms for the record, and restores PATH in a finally block.